In the BES.Extend code, two methods create managers and never release them. The method that builds the logical allocate drive list creates a settings manager that is never disposed. The invalid-date-time check creates a contents manager that is never disposed either, and a comment there admits it. These checks run often, so the undisposed managers keep their resources held. Both managers should be disposed every time, including when an exception is thrown or swallowed.

In the drive-list method, the contents manager is already declared before the try and disposed in the finally. The settings manager, though, is a local from CreateBaseInstance.CreateSettingsManager(true) declared partway through the try, so the finally block cannot reach it. In the invalid-date-time check, the contents manager from CreateBaseInstance.CreateContentsManager(true) is a try-local as well. Its catch swallows everything, and nothing disposes it. I am keeping the pattern this file already uses: declare the variable as null before the try, assign it inside, and in finally dispose it when it is non-null and then set it to null. A using block would be tidier, and the route-update change elsewhere uses one. But these methods keep disposal in the finally blocks, and wrapping large try bodies would move a lot of code around.

Edge cases: if an exception is thrown before the settings manager is created, it stays null and the null check skips it. The date-time check also needs a finally added after its empty catch. Its return value stays the same because the finally only disposes. A test should force an exception partway through each method and confirm that Dispose is still called on any manager that was created. It should also confirm that Dispose is never attempted when creation never happened.